The test that says a message using the shared default close time stays open does not prove it. It posts the message itself instead of reaching one the way a player does. It then checks only that the message is open after a second and gone within six seconds, so a message that closed far too early would still pass. I want the test to reach such a message through a real screen and to confirm it stays up for the full configured close time.

Right now DefaultTimeMessageStaysOpen enters the lobby and hands MessageUI.Active(911054) to Host.Post directly. It waits one second, asserts that MessageUI.main is active with the "quick play ticket" text, and then gives WaitFor six seconds to see it close. That leaves two gaps. The message never goes through any screen's own code. The timing check is also only "open at one second, closed by six", so a close time cut short to just over a second would still pass.

I want a path a player can really take that shows a message with the shared close time. The auction's name search fits. I open Scout and then Auction. Person.Type puts one letter into the name input, and I tap OnClickSearchName, whose check should raise the "at least 2 characters" message. A Stopwatch starts just before the tap. I then assert the message is active and carries that text, wait up to ten seconds for it to close, and require the elapsed time to be at least GameCommonTBL's POPUP_CLOSE_MAX divided by 1000. Reading the value from the table keeps the test in step with the data instead of hard-coding a number.

Some edges need care. The message is checked right after the tap with no wait, so this relies on the check running synchronously inside the tap, which I should confirm. The ten-second ceiling only works if the configured close time stays below it. Starting the clock before the tap makes the lower bound slightly lenient by the tap's own duration, which I accept. The test ends with Lobby.Home so later tests don't begin inside the auction screen.